The custom tab-drawing handler in the report control leaks GDI+ objects on every paint. It creates a new StringFormat for each string it draws and never disposes of the brushes, font or format it uses. Repainting tabs slowly piles up native handles. Drawing should look the same but release its resources after each paint.

Right now the draw-item handler draws the tab text in two parts: the first three characters with _textBrush and the rest with titleBrush, both centred in _tabBounds. Each DrawString call wraps _stringFormat in a fresh StringFormat copy that nobody disposes. _textBrush, titleBrush, _font and _stringFormat are also left alive after painting. These are GDI+ wrappers around native handles, so every repaint leaks a few until finalizers run. The copies are pointless anyway, since DrawString does not mutate the format. I'll pass _stringFormat directly and dispose the four objects once both strings are drawn.

Disposing only makes sense if the handler creates these objects per paint. I should confirm that _font and the brushes are not shared fields reused across calls or across tabs, because disposing a shared one would break the next paint. A using block would be tidier, but the same explicit-dispose pattern goes into the sibling tab handlers too, and keeping them alike helps. The Substring(0, 3) limit on short tab text stays as it is. A test should paint the tabs repeatedly and check that the text still renders in two colours and nothing throws.